Battle units carry too little state for the new flow-graph battle logic. Beyond the first skill there is no super skill, and nothing tracks whether a unit's super skill is charged. Units also keep no list of the effects on them and no note of whether they moved this turn. A unit in a front place is not drawn or tapped ahead of one behind it. Each unit should charge its super skill over that skill's cooldown and spend the charge when used. It should carry its effects and drop the expired ones, and it should order itself by place. Graph nodes and the monsters' shared charge bar depend on this.

Right now a battle slot holds its relation, slot, kills, base and derived stats, and a skill cooldown. It also has the skill and target it performed and the `Entity` with its `Skills`. `ActiveSkill` is always `Skills[0]`. Initialisation resets the effect stat delta, marks the unit alive and recomputes stats. Nothing is known about a second skill, a charge, effects on the unit, movement this turn, or draw order. The new graph nodes for charge, effects, events and the panel need to read and drive exactly that state. So do the monsters' shared charge bar and the slot filters such as the one that skips rooted units.

I'll treat `Skills[1]` as the super skill and return null when a unit has fewer than two skills, so single-skill units work without extra checks. The charge state lives on the slot rather than on the `Unit` entity because it only exists for one battle. Each turn, `decreaseChargeCooldown` counts down and charges at zero or below. It does nothing without a super skill. Spending the charge behaves two ways. If the skill was used, the countdown restarts from the super skill's `Cooldown`. If it was not used, the countdown stays at zero, because `charge` zeroes it, so the next count charges the unit again. Initialisation spends the charge as "used", so a fresh unit starts uncharged with the full cooldown ahead of it. The shared charge bar can call `charge` directly on the next uncharged monster.

Effects go in an `EffectList` on the slot. Expired ones, with turns at zero or below, are removed in one pass. A separate reset zeroes the effect stat delta and recomputes stats, so effects can be reapplied from scratch each turn. Whether the unit can take a charge is simply whether it can move, so I reuse the existing `canMove`. `updateVisualStates` only needs to put dead units into the dead state for now. `Title` is just the object name, which gives nodes something readable to show.

For ordering, I compute the place order from the slot bits directly instead of reading transforms. Any front monster slot gives 1 and everything else gives 0, and both `sortingOrder` and `inputPriority` take that value. Whether the heroes' places need a front rank as well still needs a look. Moved-this-turn is a plain flag that the move logic sets and clears.

Tests should pin these points down. A unit with a cooldown-2 super skill starts uncharged and is charged after two counts. After an unused reset it is charged again on the next count, and after a used reset it needs two counts again. A unit without a second skill never charges. Expired effects are dropped while live ones stay. Root effects exclude a unit from the not-rooted filter. A front monster sorts and takes input above a back one.